In the producer building button code, two private coroutine methods misspell "Coroutine" as "Corutine" (`HideCorutine` and `HideAndShowCorutine`). The typo makes the code harder to search and read. Both names should be spelled correctly, and behavior should not change.

The button class has a hide path and a `Show` method, each starting a coroutine: `HideCorutine` after `StopAllCoroutines()`, and `HideAndShowCorutine` from `Show`. Both names drop the "o" in "Coroutine", while Unity's own API in the same file spells it correctly (`StartCoroutine`, `StopAllCoroutines`). That inconsistency is jarring, and a search for "Coroutine" misses these methods. The fix is a plain rename of each method and its single call site. The bodies stay the same, including the `_shown` flag and the timing values.

Both methods are private and are started by passing the enumerator directly, not by a string name, so nothing outside the class can depend on the old spelling. String-based `StartCoroutine`/`StopCoroutine` calls would still break silently, so I still search the project for "Corutine" to be sure. No new test is needed: the code just has to compile, and showing and hiding should look the same as before.